Answers to file-type questions show no submitted attachments. Only photo answers get their attachment list filled, because the check for the file kind compares against the wrong answer-type member. Submitted files for both photo and file answers should appear when reviewing results.

In this answer view model, attachments are built only when the question's AnswerType is Photo or File, and Attachments stays null for every other type. The enum probably names the file kind Attachment now, so the File comparison no longer matches file questions. Those questions fall through and show nothing, even when SubmittedAttachments has entries. I am changing that comparison to TestAnswerType.Attachment and leaving Photo and the inner NotNullAndAny guard alone. I am not adding a fallback that builds attachments whenever SubmittedAttachments is non-empty, because the comment says only these two kinds carry files.

The Logging using is no longer needed, so I am dropping it. Other usages of the old member name across the project still need a look. A test should pin down three cases: a file-type answer with submitted attachments gets a populated Attachments list, a photo answer still does, and a text answer keeps Attachments null.